The multiplayer room tests carry their own copies of setup code that the other engine test suites also need. They have a private helper for parenting new objects and build the shared "/SharedData" session object inline. They build the quiz race's four-row ranking board and the "AnswerBox" prefab by hand, and find a car's trigger by hand. They also read the room and web ports by parsing ServerSettings.txt themselves. Each copy can drift from the others. The multiplayer tests should use the same common setup as the other suites, take ports from the game's server settings, and keep their behaviour.

Right now this test class defines Kid and Kid<T> to create a named object under a parent. It also has a Child(Component, name) that makes a child carrying a UISprite for UI fields filled by reflection. Boot creates the SharedData object by hand: it adds SharedData and kRacingDB and calls DontDestroyOnLoad. The WSmartMode scene builds the RankingBoard, its Rank rows, the name and coin labels, and the Me and Other markers in a loop of its own. Prefabs registers an AnswerBox with a Label and a Box trigger. The answer helper walks CollidersBody/Trigger to reach the car's collider. RoomServer and J28 open ServerSettings.txt and slice the port out with Substring(10) and Substring(9). The racing and shop suites held near-identical versions of most of this, and the other suites now take these from the shared EngineTest base.

The fix is to lean on the base helpers. Kid becomes the base Child(GameObject, name) and Child<T>, which do the same thing: make the object and set transform.parent. Boot's inline session becomes Session(). The ranking board loop becomes QuizBoard(roots[4]). The AnswerBox registration becomes RegisterAnswerBox(), and the trigger lookup becomes Trigger(car.gameObject). One small difference: QuizBoard names the board object "RankingBoard" where this file used "Board". I need to check that no test here finds the board by name. Rank() goes through WSmartGameMain.m_RankingBoard, so that one is fine. The board's wiring should otherwise match what the racing suite builds.

The local Child(Component, name) would now sit beside the inherited Child(GameObject, name). Overloads that differ only by Component versus GameObject are easy to misread, so I'll rename it Widget. It now creates the child through the base Child on c.gameObject and still adds the UISprite. The reflection loop in the fill helper then calls Widget for GameObject fields, for UISprite, UILabel and MultiRoomPlayerSlot fields, and for the three-slot arrays.

For ports, I'd rather not keep parsing the settings file here. SMServer.Instance().getServerPORT("room") is what the game itself reads, so RoomServer should start on that value. Then the test and the client cannot disagree if the file format or key layout changes. J28 should call the base StartWebServer(), which is documented as running until the test ends. That means the base teardown probably stops the web server now, since the shop suite dropped its own Dispose that called WebServer.Stop. I still need to confirm that the base Dispose really stops it. If it does, J28's finally block should only call Shutdown, because a second Stop could be redundant or could throw.

Not everything moves. The Scene method here builds roots in place, deactivates them and reactivates them itself. The base class now offers Root and Open for that pattern, but this scene is woken from inside a scene-load callback rather than from a test body. I'll leave it as it is for now and only swap the child-making calls. The speed race check near the end uses Make, Child and the CarRoot layout unchanged apart from the helper name.

No behaviour should change, so the existing tests are what pins this down. The quiz race still needs to spawn answer boxes that a car's trigger can hit. Rank must still resolve through GetRankByCarGO. The room slots filled by reflection need their UISprite children. J28 must still reach the web server on the configured port and show the server's rank and win/loss rows. Running the multiplayer, racing and shop suites in one process also checks that the web server gets stopped between tests. Otherwise a leftover listener would make the next StartWebServer fail on a busy port.